When a scene-wait times out in the test helpers, the diagnostic log is written to a hard-coded /tmp/t directory. On machines where that directory does not exist, the write throws instead of the intended TimeoutException, and the real failure and its log are lost. The log should land somewhere that always exists.

The step-until helper loops over frames calling EngineHost.Step(). When the condition never holds, it dumps Events plus the filtered EngineHost.Log (dropping "SteamInterface lost" lines) to "/tmp/t/log.txt", then throws a TimeoutException with the scene name and the last 30 log lines. File.WriteAllLines does not create missing directories, so if /tmp/t is absent the dump throws an IO exception first and the timeout message never surfaces. On platforms without /tmp the path makes no sense at all.

I'll write the file next to the test binaries by combining AppContext.BaseDirectory with "log.txt". That directory exists wherever the tests run, and it keeps the log near the build output. I'm not wrapping the write in a try/catch, because a writable base directory should be reliable and a swallowed error would hide a real problem. The TimeoutException text stays as it is. Separately, the room-load test now steps a few extra frames after Room1 loads so the next test's scene change doesn't race the room's loaded report. That probably cuts down the timeouts that trigger this dump in the first place. A test should confirm that a forced timeout raises TimeoutException and leaves log.txt in the base directory.